The auto-update dialog in the main application no longer compiles against the current shared libraries. The project references them directly now, without extern aliases. The auto-update component describes its states differently, and its progress event reports the total download size as a plain number that may be zero instead of an optional value. The dialog should build again and behave as before: show the right caption and buttons while checking, when an update is available, while downloading, after download or failure, and when the user skips. Progress should still fall back to a sensible size when the total is unknown.

The update dialog drives its UI from two things: the auto-update state it passes to SetButtonState, and the progress events from AutoUpdater. In OnLoaded it sets the caption to the "update available" text and switches the buttons to the download-ready state. The download click moves to Downloading. The install and cancel handlers move to ready-for-install, back to download-ready, or to a not-available state. Every caption comes from a bare Resources reference. The progress handler guards the total size with TotalBytes.HasValue and then TotalBytes.Value > 0, and falls back to a hard-coded 14 * 1000 * 1000 bytes otherwise.

This breaks because the libraries the project depends on have moved. The companion work removes the extern alias prefixes such as Else_Base:: and Else_ResourceLib:: and drops stale usings across the main project. The auto-update state enum now has CheckingUpdate, NoUpdateAvailable, UpdateAvailable, Downloading, Downloaded, UpdateSkipped and Error in place of the old names. The progress argument's TotalBytes is no longer nullable, so HasValue and Value do not exist. The bare Resources name is probably ambiguous or unresolved now that the alias-qualified usings are gone. The other dialogs and ShellViewModel already spell it out as Else.ResourceLib.Properties.Resources, so I'll do the same here for consistency rather than add a using alias just for this file.

The state mapping is mostly one-to-one, but I want it to keep its meaning. ReadyForDownload becomes UpdateAvailable, which is where OnLoaded and the cancel-while-downloading path land. ReadyForInstall becomes Downloaded. Checking becomes CheckingUpdate, and UpdateNotFound becomes NoUpdateAvailable. NotAvailable, which only the skip/cancel path sets, fits best as UpdateSkipped. DownloadFailed becomes Error, which is broader: any error state will now show only the Cancel button. That is what the failure case did anyway, so the visible behaviour does not change. The switch in SetButtonState keeps the same show and enable flags per branch, so each screen still offers the same buttons.

For the size, a non-nullable TotalBytes uses zero as "unknown", so the outer HasValue test turns into TotalBytes > 0. That leaves the inner > 0 check redundant. It is harmless, and I'll keep the edit minimal here rather than restructure it. What matters is that a zero or missing total still leaves the 14 MB default in place, so the percentage calculation never divides by zero. A negative value would also fall through to the default.

Outside this file, the same resource qualification is needed wherever bare Resources appears: the image dialog, the WohnsitzeFehlerDialog title property, and the SiBe barcode search messages. WohnsitzeFehlerDialog also needs ValidationKind.Failure changed to ValidationKind.Error for its "has errors" check. ShellViewModel needs its aliased usings flattened. Other files in the main project still need a look for leftover aliases or old enum names, and so does any XAML or code that raises or interprets these states, such as whatever calls the dialog with a caption or handles the Canceled flag.

A test should pin down that the project builds. Beyond that, for each state passed to SetButtonState, the expected combination of Download, Install and Cancel buttons should be visible and enabled. The main paths are load, download click, a completed download leading to Install, cancel while downloading returning to UpdateAvailable, and cancel when idle hiding the dialog with Canceled set. For progress, a test should feed events with TotalBytes of zero and with a positive value and check that the computed progress uses the default size in the first case and the reported size in the second. It should also confirm that a download completing with an error shows the download-failed caption.